When the divisional trial balance report opens without a saved column layout, it does not get the trial balance report's default columns, and the column setup offers the wrong choices. It should get the same default layout and column choice list as the regular trial balance report, so that divisional users start from a usable grid.

When the divisional control's ReportConfigDetails is null or has no details, it builds defaults by calling GridColumnSetupService.GetDefaultConfigForType with GridColumnSetupType.TrialBalanceDivisional. It also hands that same type to ViewDetailControl. The service's switch statements now group the report types by name. TrialBalanceReport and TrialBalanceDivisionalReport share the trial balance report column list and CreateTrialBalanceReportCodeDetailDefault. TrialBalanceDivisional has no case there, so it probably falls to the default branch and gets a config with no columns. The other report controls are moving to the new names as well, for example TrialBalanceReport and AcctGrpReportCodeDetail.

Adding a case for the old name in the service would only keep two names for one thing. Instead, I switch both the default build and ViewDetailControl.ColumnSetupType to TrialBalanceDivisionalReport. The divisional report is not TrialBalanceGrid, so IsReportColumnType still treats it as a report. A saved layout that has at least one column is still kept as is. I still need to check whether any saved configs or other callers refer to the old enum value. A test should open the divisional report with no details and confirm it gets the same non-empty default and column choices as TrialBalanceReport.